This manager class has three small bugs. The e-mail template reader leaves its file handle open after reading, which can lock the template file. The search-users count call rejects administrators, so admin sessions get InvalidSession errors. The random-number helper can never return its upper bound, which skews anything built on it, such as generated passwords. All three should behave correctly.

In the password e-mail code I wrap the FileStream in a StreamReader, read the whole template into a StringBuilder, and never close the reader. I close the reader right after ReadToEnd, since its contents now live in the StringBuilder. Closing the reader also closes the underlying stream. A using block would be tidier, but a single Close keeps the change small. The search-count method only checks IsUserSessionValid, so an admin session fails. I also check IsAdminSessionValid and return InvalidSession only when both checks fail. The other search entry points probably need the same look.

The random helper takes lRandomValue modulo (aMaxValue - aMinValue), so aMaxValue is never produced. Adding one makes the range inclusive. Callers that were written against the exclusive range probably need a check. The modulo bias remains. A test should show that both ends of a small range come up, and that min equal to max now returns min instead of dividing by zero. Another test should confirm that an admin session gets a count.